On a layer with an owner, the ConfigName getter returns the owner's Path, even though the setter writes the owner's ConfigName. A name that is set therefore does not read back. The getter should return the owner's ConfigName. With no owner, it should return the layer's own config name, not its path.

Right now getConfigName returns ParentLayer.Path when a parent exists and base.getPath() otherwise. setConfigName assigns ParentLayer.ConfigName when there is a parent. The getter and setter address different properties. Assigning ConfigName on an owned layer and then reading it back gives the owner's path, which is the wrong value. The doc comment even records this mismatch as a caveat. The no-owner branch has the same problem, since it returns base.getPath() where base.getConfigName() is what matches.

The fix is to make the getter mirror the setter: return ParentLayer.ConfigName, otherwise base.getConfigName(). I won't change the setter to write Path, because the member is named ConfigName. Reading the owner's ConfigName delegates up the chain, so nested owners resolve correctly. I'll rewrite the doc comment to match. The sibling class that has the same getter needs the same fix. A test should set ConfigName on an owned layer and read back the same value, both with and without an owner. It should also check that the result differs from Path when the two differ.